The stay-consistency check takes the path of the file it reads and then rewrites in place, but the parameter carrying that path is called `strErrorFile` in `ControleCoherenceNumSej`, `DeterminationNoSejErreur` and `SuppressionRPSErreur`. The file is not an error log. It is the result file from which stays in error are removed. Anyone reading these methods is led to think they work on a separate error report. The parameter should have a name that says what the file really is, in the French style the rest of the code uses. Behaviour must not change at all.

Today `ControleCoherenceNumSej` passes one path to two helpers. `DeterminationNoSejErreur` reads that file line by line. It treats the first line seen for a stay as the reference and collects the stay numbers to exclude. `SuppressionRPSErreur` then reads the same file again and writes the lines it keeps to a sibling file named with a ".tmp.txt" suffix. After closing both streams it copies that temporary file over the original and deletes it. So the path is the working result file, and it is rewritten in place. The name `strErrorFile` suggests the opposite: a file holding errors. That is misleading, most of all in `SuppressionRPSErreur`, where the file is overwritten.

I want to rename the parameter to `strFichierResultat` in all three methods. The alternative would be a comment explaining that "error file" really means the result file. But the name travels through three signatures and six uses, and a comment would not follow it to each one. The surrounding locals are already French with type prefixes (`sLigne`, `oListeDesNoSejAExclure`, `sFileTmp`), so a French name fits. Similar cleanups are going on elsewhere, replacing vague names such as `o` or `current2` with descriptive ones.

These are private methods, so the only callers are within this class. Positional arguments are unaffected by the rename. I still need to check that no call passes `strErrorFile:` as a named argument, because that would stop compiling. Every use has to move together, including the temp-path concatenation and the `File.Copy` target. If one is missed, the build will probably fail rather than quietly change behaviour, since the old name would no longer exist. The logic, the encoding (`Encoding.Default`), the ".tmp.txt" suffix and the close-before-copy order all stay as they are.

Since this is only a rename, a test should pin down that behaviour is identical. It should feed a result file containing a stay with inconsistent lines and check that the returned exclusion list is the same as before. It should also check that the file is rewritten without that stay's lines and that no ".tmp.txt" file is left behind.